When a pre-production ingredient row already holds a variant (for example a "Red" variant) and the user then picks a plain, non-variant item from the ingredient library over it, the row keeps the old variant index, name and code. The row then describes a variant that does not match the chosen item. Picking a plain item should fully clear any variant the row held before.

When ApplyIngredientLibraryToPreProd copies a library row onto a PreProductionModel, it calls ApplyVariant(library.Variant) for variant rows. For non-variant rows it calls ApplyVariant(null) only when !target.isVariant. That guard is backwards for the case that matters. A target that is already a variant is exactly the one holding stale VIdx, VName and VCode. A target that is not a variant has nothing to clear. So replacing a variant ingredient with plain sugar leaves isVariant true and the old Red fields in place.

The fix is to drop the guard so any non-variant library row always clears the target's variant. I also need to update the comment that describes the old conditional rule. I assume ApplyVariant(null) resets isVariant, VIdx, VName and VCode, and that the name ends up as the plain item name without a variant suffix, but I still need to check that against ApplyVariant. A test should seed a plain item, build a fresh model, apply a variant with VIdx 2, "Red" and "R", then apply the plain main search entry. It should assert the model's name is the item name, isVariant is false, VIdx is 0, and VName and VCode are empty.